The scene we build for the engine host gives the messages canvas only two displays: a plain top message and a plain middle message. Prompts that need a response cannot show their buttons. Going offline, for example, asks a yes/no question, and the "No" and "Yes" labels never appear on screen. The messages canvas needs a middle display with a single dismiss button and a middle display with a cancel/submit choice. Each should show its button labels and prompts, so that choice messages render the way they do in the game.

At present MessageDisplayFor creates an inactive object under the messages canvas with one child "Text". It adds a MessageDisplay, sets m_Location, assigns Texts as a one-element array, and then activates the object. Only "Message Top" and "Message Middle" are built. MessageDisplayer probably picks a display by location and by how many button prompts it has. A message with buttons therefore has no matching display, and its labels are never written, which is why the Go Offline choice text is missing.

I don't want separate builder functions per kind. I'll extend MessageDisplayFor with a params list of button names, so existing calls don't change. Texts[0] stays the message text. For each button I add a child named after the button that holds a Text, and those Texts go into the array in order: dismiss or cancel first, then submit. Each button also gets a sibling "<name> Prompt" with an Image and a ButtonPromptDisplay, which is probably what the displayer counts. All children must exist before MessageDisplay is added and the object is activated, so any setup on activation sees the full hierarchy. That is why the object stays inactive until the end, and the Texts list needs System.Collections.Generic. I then register "Message Middle Dismiss" with one button and "Message Middle Choice" with "Cancel" and "Submit".

A test should build the first scene, run a frame, and call GoOffline on a UI_ButtonGenericFunctions. After another frame, the changed texts should include "Canvas - Messages/Message Middle Choice/Cancel: No" and ".../Submit: Yes", with no engine exceptions. This pins down both the hierarchy names and the Texts order.